When the service creates its configuration directory, it grants the built-in Users group full control over everything created inside it. That is more than ordinary users need. They should still be able to read, write, create and delete configuration files, but they should not be able to change permissions on those files or take ownership of them.

Right now, when `configDir` is first created, the code gets its `DirectorySecurity` and adds an allow rule for the `BuiltinUsersSid` with `FileSystemRights.FullControl`. The rule uses `ContainerInherit | ObjectInherit` and `PropagationFlags.InheritOnly`, so it applies to child files and folders but not to the directory entry itself. Full control includes the rights to change permissions and take ownership, and that is the part to drop. I'm switching the rights to `FileSystemRights.Modify`. That still covers reading, writing, creating and deleting, so users and the service can keep working with config files as they do now. I'm leaving the inheritance and propagation flags as they are so the scope stays the same.

One edge case: the rule is only applied when the directory is newly created. Machines where the directory already exists will probably keep the old full-control entry. Whether to tighten existing directories still needs a decision. A test should create a fresh directory and check that the Users entry is `Modify` with the same inheritance flags, and that it is not `FullControl`.